Choices misbehave in two ways. On a machine whose locale uses a comma as the decimal separator, any choice tag with a decimal number (distances, price, days, minutes, hours, stress, energy and their hidden forms) is read wrongly or makes parsing fail. Story files always use a dot, so costs and triggers should read the same on every machine. Also, a choice told to fade out while it is still fading in can keep fading back in. Once a fade-out starts, the fade-in should stop for good, so a dismissed choice stays hidden.

When a choice is laid out, ChoiceView starts FadeIn with StartCoroutine, passing the IEnumerator and a delay. FadeOut then tries to cancel it by calling StopCoroutine("FadeIn"). In Unity the string overload only stops coroutines that were started by name, so this call does nothing here. If FadeOut runs during the delay or partway through the fade-in, both coroutines drive the choice's alpha at once. The fade-in can win and leave a choice visible that has choiceShouldBeVisible set to false, and with destroy set that could race the teardown.

The fix that matches how FadeIn is started is to keep the Coroutine handle that StartCoroutine returns and stop that handle in FadeOut. I could switch to StartCoroutine("FadeIn") to make the string stop work. But that cannot pass two arguments, and string lookups are fragile when methods are renamed, so I prefer the handle. StopAllCoroutines is also wrong, because it would kill the running FadeOut and any other work on the view. The handle is null if the choice never reached the layout path, so FadeOut has to check for null first. Stopping a handle whose coroutine already finished is probably harmless, but the check keeps the never-started case clean.

The second problem is number parsing. Every numeric tag value goes through float.Parse(value) with no culture. That covers the near, before and after distances, PRICE, FAKEPRICE, DAYS, MINUTES, HIDDENHOURS, HIDDENMINUTES, HOURS, STRESS, ENERGY/FATIGUE and the hidden stress and energy forms. float.Parse uses the current thread culture, so under a comma-decimal locale "0.5" either throws or comes out as a very different number, depending on the group-separator rules. The ink source is written with dots regardless of the player's locale, so passing CultureInfo.InvariantCulture at each call is what matches the data. I am not forcing the thread culture globally, because that would also change how numbers are shown to the player elsewhere. The file needs a single using for System.Globalization.

The displayed strings, such as "+" + value + " days", still echo the raw tag text, so what the player sees does not change. Only the parsed cost does. GameState.GetLatLonFromString takes the location part of the near, before and after tags and probably parses floats too. It still needs a look for the same culture problem, but it lives elsewhere. The same goes for any other float.Parse of story data outside this class.

Other views are getting related lifecycle fixes alongside this. RTAnimator now unsubscribes Animate2 from onStoryLineEnd so a waiting animation plays only once. ContentView now passes its despawn callback through the tween's onComplete instead of stacking handlers on OnComplete. These are separate from ChoiceView's work, but they all come from the same class of bug: a handler or coroutine outliving the state it was meant for.

A test should pin both behaviours. For parsing, run under a culture such as de-DE, give a choice a MINUTES tag of "30" and a fractional DAYS or HOURS value like "0.5", and assert that timeCost comes out as the dot-reading would give, with no exception. For fading, lay a choice out with a nonzero delay, call FadeOut before the delay ends, run the host past the fade-in time, and assert the choice's alpha stays at zero. A second case should call FadeOut on a choice whose fade-in never started, to cover the null handle.